The dweller-order test fixture has both dwellers' orders asking for two specialties: jam (2301) and the honey maker's honey (2302). Jam is not a good fit for this test. It is probably tied to other parts of the fixture, such as a maker that produces it, and that makes it hard to be sure the barn count the orders test checks comes only from supplying orders. The orders should instead ask for a specialty that no maker in the fixture produces. It needs its own stuff and localisation records, so the orders test can say exactly how much of it is left.

Today the fixture gives all three dwellers, 3101, 3111 and 3201, the same `DwellerOrderStuff` list of 2301 and 2302. It registers a bare `DwellerOrder` record for each of those ids, and two reward groups: tickets of 501 for group 1000 and parcel 29101 for group 1001. The orders test invites 3101 and 3201, drags a good into the open cell of each order, supplies it, and then asserts that the barn holds none of 2301. The test's own comment calls that good jam and says the barn starts with two.

The weak point is the choice of 2301. The fixture leans on an existing jam record, and that record probably belongs to other parts of the fixture, most likely a maker's product. If a maker can make it, then the barn count of 2301 after supplying is not determined by the orders alone, and "zero left" becomes a statement about several systems at once. I want the counted good to be one that nothing else in the town touches.

So I am adding a new specialty, 2303, "Stuff_Specialty_Tea", as a Barn-type `Stuff` with small plain values: Exp 3, LevLimit 1, Price 60, CrystalCost 5. It also gets an `L10N.Stuff` entry with ExtName "Tea", so the supply slot and tooltip have a name to show. I am keeping 2302, honey, on purpose, so the orders still mix one maker-made good with one that nobody makes. I am placing tea first in each list, ahead of 2302, to match where 2301 stood. I considered only changing the maker data so jam stops being produced, but that would disturb whatever else relies on the jam maker. A fresh record keeps the change local to this fixture.

The `DwellerOrder` loop has to register 2303 and 2302, because orders are keyed by the good's id and a missing record would break order generation. I still need to check the rest of the fixture and the test setup. Whatever puts two jams into the barn before the orders run has to put two teas in now. Any other reference to 2301 tied to dwellers should move too. References that belong to makers should stay as they are. The reward table does not need to change.

In the orders test, I need to update the comments that talk about jam and change the final storage assertion to look up 2303. The test should still pin down three things. Both invited dwellers end up with an order, so the `DwellerOrders` count stays at two. Supplying the good empties the barn of tea entirely. Collecting the rewards brings in the first dweller's tickets and a parcel. The tooltip check on the second good, "01", should still hold, since each good has a localised name.